In the WSD envelope wrapper, the private field that holds the native handle is named after the interop library ("Buddy"). The local variable in the open path is a single letter. Both make the code harder to read: a reader cannot tell at a glance that the value is an opaque native handle owned by the object. I want the naming to say what the value is, with no change in behaviour.

WsdEnvelopeImp stores the pointer returned by BuddyInterop.Open in a readonly IntPtr field called Buddy. The factory checks the length, calls Open into a local named b, and returns null when that value is IntPtr.Zero. Otherwise it constructs the wrapper. The finalizer passes the field to BuddyInterop.Close, and GetValue passes it to BuddyInterop.GetValue before calling GC.KeepAlive(this). The field name collides conceptually with the interop class name, so lines like BuddyInterop.Close(Buddy) read as if a library object were being closed rather than a handle. The XML doc already calls it a "Native handle", and the constructor parameter is already named handle. Naming the field Handle and the local handle brings the code in line with its own documentation.

This is a pure rename. The zero check, the ownership comments, the finalizer-only release and the KeepAlive call all stay as they are. I'm keeping it a rename rather than also introducing SafeHandle or IDisposable, even though the finalizer comment hints at that direction, because that would change lifetime semantics. The field is private, so callers outside the class are unaffected. I should still search the project for any reflection or interop code that refers to the field by name. No new test is needed beyond the existing open/GetValue/close behaviour continuing to pass.